When a patch download fails partway, a partial ksa-pos-patch.zip stays in the updates folder, and a later step could mistake it for a real patch. Also, after a successful download the reported file size may be wrong because the file is still open. Downloads should leave only complete, closed files.

Right now the patch download path is computed inside the try block, so the catch handler cannot reach it. When the HTTP read or the file write throws, the method just returns an error object and leaves whatever bytes were written in the updates folder. In the success path, the "Complete" progress is reported and a FileInfo is built on localFile while the output stream is, probably, still open under a using scope. So the length can miss unflushed data, and the file may still be locked when something tries to open it.

I am moving the localFile computation above the try block, so the catch can do the same best-effort delete that already runs before the download starts. Errors from that delete are swallowed so the original message is still returned. I am closing output explicitly before reporting completion and reading the size. The using scope can still dispose it later, and closing twice is harmless. A test should force a mid-stream failure and check that no file remains. It should also check that the size returned on success matches the bytes downloaded.